Tiles that a map editor stores with the vertical-flip or diagonal-flip flag set do not resolve to their tileset: the lookup treats the flag bits as part of the tile id and finds nothing. Flipped or rotated tiles should still find their tileset and tile index.

Today both `GetTileSetForGID` and the tile-rect code clear only bit 31 with `0x7FFFFFFFu` before using the gid. The editor format packs three flip flags into the top three bits of a gid. So a tile with bit 30 or bit 29 set keeps a huge value after masking. The tileset search then fails, or lands on the wrong tileset. I will mask with `0x1FFFFFFFu` in both places so all three flag bits are gone before any comparison against a firstgid.

`CTileSet.GetTileIndexForGID` has the same one-bit mask and needs the same fix. The comments there should be reworded to match. In the same class, the tile-properties parsing casts to a nested dictionary type the parser probably never produces, which gives null and then a throw. I will cast to object-valued dictionaries and cast each value on its own. Bit 31 is still read for the mirror in the rect code. Clearing bits 29 and 30 only strips them; it does not yet honour them as flips. A gid of 0 still means no tile. Tests should check that a gid with bit 29 or 30 set returns the same tileset and index as the plain gid, and that a bit-31 tile still mirrors.